SameManager, like several other managers, has picked up leftovers that make it harder to read. An unused static delegate field, `kz`, sits among the instance fields. Every callback handed to `bLManager.SendCommand` is wrapped in an explicit `new Action(...)`. That wrapper adds nothing the lambda doesn't already say, and it makes each call's closing brackets harder to match. The file should be tidied so the callbacks read as plain lambdas and dead fields are gone. Nothing should change in what is sent over Bluetooth or what happens when each command completes.

Right now SameManager declares `private static Action kz;`. Nothing in the parts of the file I'm touching reads or assigns it. It's probably dead, but I still need to search the whole file and project before I delete it. Being `private` limits the search to this class. Being `static`, if it were ever assigned, it could hold a closure over a destroyed MonoBehaviour across scene loads. That is one more reason to drop it once I've confirmed it has no uses. The same pattern shows up as `lh` in TestManager and `kv` in OutlineManager, so I'll clear those in the same pass.

The bigger noise is in the callbacks. The eye-switch branches, the image-distance change, Left, Right, Up, Down, and the return to the "Splash" scene all pass callbacks as `new Action(() => { ... })`. C# converts a lambda to a delegate type on its own. So if `SendCommand`'s second parameter is `Action`, passing the lambda directly compiles to the same delegate. I still need to confirm `SendCommand` has no overloads that would make a bare lambda ambiguous, say one taking a different delegate type with a compatible signature. The explicit constructor may have been hiding that. If there's a single overload taking `Action`, the rewrite changes nothing.

I'm keeping the lambdas inline rather than pulling them out into named methods. Most callbacks close over local or instance state: `ismoveLaohu`, `offset`, `value`, the canvas transforms. Moving them into methods would mean threading parameters through for no gain. The point here is readability, not restructuring.

Behaviour has to stay identical. Each callback body stays as it is: the `ismoveLaohu` assignment before `RefBtn()`, `ChangeDistance(value)`, the ±`offset` moves on `leftCanves`, and `SceneManager.LoadScene("Splash")`. The existing comment about `RefBtn` recentring the canvases and zeroing the step counters stays where it is. A lambda capture works the same whether or not it's wrapped in `new Action`, so closure semantics don't change. `value` and `offset` are captured the same way as before.

The neighbouring files have similar redundancies I'll fix in the same sweep, all behaviour-preserving:
- In OutlineManager, `int.Parse(nextGuan.ToString())` becomes just `nextGuan`.
- In CheckNumber, a `.ToString()` called on a string goes away.
- In Contrast4Manager, the unused local `tipInch` goes away.
- In UIChangeStateOnTrigger, the explicit `UnityAction<BaseEventData>` wrapper becomes a method group. This relies on `AddListener` accepting the method group for `OnClick`, which I expect it will.
- In YanWeiManager, the `temp` copy and the `new Vector2(temp.x, temp.y)` go away in favour of passing `position` directly. That depends on the list's element type: if `targetPos` holds `Vector2`, Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit construction did. I'll check the declaration.

There's no behaviour change for a test to catch. The first guard is that the project still compiles, which checks overload resolution for `SendCommand` and `AddListener`. After that, a manual pass on device should confirm:
- switching eye resets alignment;
- the four direction buttons move the correct canvas by `offset`;
- the distance change applies;
- the back action loads "Splash";
- the TestManager last/next buttons still update test info.